The FTDI device class no longer builds cleanly. Every native call it makes (open, the port configuration steps, read, queue status, write, close and event notification) goes through the identifier `Driver`, which probably no longer names the FTDI native wrapper in this namespace. That blocks the build of the shared IO code and everything that depends on it, including the new serial and TAPI routers. I want the device class to call the native wrapper by its current name again. Its behaviour must not change: the same arguments, the same status checks and the same error messages.

The device class talks to the FTDI library only through static calls on `Driver`. The constructor calls `Open(deviceIndex, out this.handle)`, then `SetBaudRate`, `SetChars(handle, 50, 1, 0x00, 0x00)`, `SetDataCharacteristics` with the word length, stop bits and parity cast to bytes, and `SetTimeouts(handle, 20, 1000)`. Each call is followed by `CheckStatus`, which throws FTDIException, so a partly configured device is never returned. Reading uses `Read` and `GetQueueStatus`. Writing uses `Write`, and a short write is logged rather than thrown. Closing calls `Close` after `Shutdown()` and then resets the handle to `InvalidHandle`. Startup registers `readEvent` through `SetEventNotification(handle, 3u, ...)`.

The fault is in how the name binds, not in the logic. As far as I can tell, the wrapper now goes by `_Driver`, so the bare `Driver` either fails to resolve or resolves to something else. I still need to check exactly why. It could be a clash with another `Driver` type or namespace, or the wrapper may simply have been renamed. Either way, each call site has to point at the wrapper explicitly.

I could add a using alias that maps `Driver` back to the wrapper, or fully qualify every call. An alias keeps the old name alive and hides which type is actually being called, and that is the ambiguity I am trying to remove. Full qualification makes every line long. Renaming the references to `_Driver` is the smallest change that still reads plainly, and it keeps each call exactly as it is apart from the receiver. The leading underscore is unusual for a type name, but I will keep it as it is and not rename the wrapper again here.

Since this is a pure rename, the edge cases are about completeness. All ten call sites have to move, including `Close` in the shutdown path, whose return status is not checked. Any of them left behind breaks the build, or worse, binds to the wrong `Driver` and still compiles. I will keep the arguments untouched: the 50/1 character settings, the 20/1000 timeouts and the 3u event mask. The status handling also stays the same. In particular, the startup path closes and nulls both events before throwing, so the next subscriber retries. Outside this file, the wrapper declaration and any other FTDI code, such as device enumeration, probably use the same name and need a look so the whole namespace agrees.

For testing, the main check is that the shared project builds together with the new routers that depend on it. Beyond that, a test should confirm that opening still throws FTDIException with the "Error opening device" message when any configuration step fails. It should also confirm that a short write returns the actual count without throwing, and that closing leaves the handle invalid. Together these show that nothing except the name has changed.